In the route loading animation, the local variable holding the brush looked up from "Brush.Success" is named `teal` after its fallback colour, not after the resource it holds. If a theme defines that brush as some other colour, the name misleads. Rename it to reflect the theme role it comes from. The drawing itself should not change. This belongs with a wider naming and tidy-up pass across the desktop project.

OnRender in RouteLoadingView resolves three brushes through TryFindResource: "Brush.Success", "Brush.TextMuted" and "Brush.Surface". Each falls back to a fixed colour. The muted and surface locals are named after their resource keys. The success brush, though, is bound to `teal`, which only describes the Brushes.Teal fallback. Any theme that defines Brush.Success in another colour makes that name wrong. The variable is used in two more places: the dashed route pen and the filled ellipse for the moving marker. I rename it to `success` in all three spots so it matches its siblings.

I'm keeping the lookup, the fallback and the drawing exactly as they are. That means the cosine-blended route points, the phase spread over the segments, and the clamp of edgeIndex to routePoints.Length-2 all stay put. Only the identifier changes. There is no behaviour to test beyond checking that the project still builds and the animation looks the same. A render test comparing output before and after would be overkill for a local rename. The same pass is renaming other confusing names in other files, such as the handler methods in SavingTimePulse and the lists in DemoDocument, and dropping unused usings. I'll keep this file limited to the rename.